The lookup editor's drop-down misbehaves in two cases. When the typed text matches no row, the list stays open and empty. Pressing Enter, or moving focus to another control, should close it and pass the text to the ProcessNewValue event, so the handler can add a new row and the editor takes that value. Also, when a Popup handler adds a footer control to the drop-down's layout, the footer comes out clipped. The drop-down should grow by the footer's height so it is fully visible.

The lookup already filters the popup grid as the user types into its text box. When the text matches a row, selecting that row sets EditValue and Text, and the existing test checks this with Denmark. When nothing matches, the popup stays open with a RowCount of 0. Enter probably goes to the popup or is swallowed, and losing focus probably just leaves the popup hanging. Nothing hands the text to ProcessNewValue, so the "add a new entry" flow that callers expect from this event never runs. I want one commit path used by both Enter in the box and focus leaving the box. When no row matches, that path raises ProcessNewValue with the typed DisplayValue. If the handler sets Handled, it accepts the value and closes the popup. I'd rather share one path than put separate logic in the key handler and the leave handler, because both cases must end the same way.

For the footer, the popup size is probably worked out from the grid and find panel before the Popup event fires. So any item a handler adds to the LayoutControl afterwards has to squeeze into the space already given. The fix is to measure the layout again after Popup is raised and grow the form by the extra height. I should keep the guard in mind: the handler runs on every open, so it must not add the footer twice.

The tests should check these things. After Enter on "Norway" the popup is closed and EditValue is "Norway". After focus moves to another TextBox with "Peru" typed, the same holds for "Peru". The table ends up with 5 rows. For the footer, its height is between 60 and 68, its bottom lies within the popup's ClientSize, and the PopupForm is taller than 200. The AcceptButton behaviour in editors changes along with this and is tested separately.